The data objects across the project build their update commands by passing each field's DBType straight into the Conditions.Add and Fields.Add calls. That no longer compiles now that those collections expect an ItemType. The update paths should build cleanly again and behave exactly as before.

In the update method here, each DataField in pValues is sorted into at most one of two places. Fields that appear in ScmDeviceParametersTd.PKFields go into lUpdate.Conditions, and fields that appear in TableFields go into lUpdate.Fields. Both calls pass df.DBType as the type argument. The Add overloads probably take an ItemType now, while DataField.DBType stays a different type. The cleanest repair with the least risk is an explicit (ItemType) cast at each call site. Changing DBType itself or adding a conversion helper would touch much more code. The cast assumes the underlying numeric values of the two enums line up, and that still needs a look, because a mismatch would bind parameters with the wrong type without any error.

The same cast has to go into every data object with this pattern. That covers the sibling update methods, the insert loops, and the ExternalRecordCardDt update, which also adds "_2" conditions. The key-versus-field routing does not change. A test should run an update and confirm that each parameter's bound type matches the column's DBType.